The sheet-printing form still relies on the S22903_2021 namespace, so the project cannot build or ship without that library. The form should stop depending on it and still print every sheet in the selected printout list, in order, as today.

Right now the form imports S22903_2021 and passes printout_list[i] straight to TaskRun_printImageFileForSheet together with shdts and dir_path. Each call runs inside an awaited Task.Run, which keeps the sheets in order and makes the lambda read printout_list[i] before i changes. The form's only remaining link to that library appears to be the import. Once the import goes, printout_list probably no longer hands back a typed int. Its definition elsewhere moves to a collection whose elements have to be cast. So the value needs an explicit (int) cast at the call site. I'm not changing the method's signature to take a looser type.

An unboxing cast throws if an element is stored as anything other than a boxed int, such as a long. Whatever fills printout_list, and the project reference itself, still need a look. I'll keep the awaited loop and the progress counter such as "[03/12]" as they are. A test should confirm the sheets print in list order and the counter advances once per finished sheet.